The periodic timer on SharedListPage queues UI work (comms/GPS icons, break alerts and more) onto the main thread. When that work throws, for example because a view has already been deleted, the exception goes unhandled and can crash the app. It should be logged instead, so the app keeps running and the failure can still be diagnosed.

In DoTimer, the body handed to Device.BeginInvokeOnMainThread calls ShowCommsGPSIcons and then, when UseBreakAlerts is set, goes on through a long block of nested UI updates. The existing comment already notes that this code has hit an exception saying the view has been deleted. Because the lambda runs later on the main thread, any try/catch around the BeginInvokeOnMainThread call itself would not catch it. The failure escapes from the dispatched callback, where nothing handles it.

So I will wrap the entire body of the lambda in a single try/catch and pass the exception to DAL.LogException, tagged "SharedListPage: DoTimer() main thread" so the log shows where it came from. Guarding each call on its own would spread handling through a long block, so one outer guard is simpler. The cost is that the rest of that tick's UI updates are skipped once something throws, and the next timer tick tries them again. A test should make ShowCommsGPSIcons throw and check that the exception is logged and not rethrown.